Loading an image with only a height given (width 0) does not work on Android: it either fails outright or produces a wrongly sized image. A zero on one axis should mean "unconstrained", so the image is scaled to fit the given height and keeps its aspect ratio.

When the decoder computes InSampleSize, it divides OutWidth by width and OutHeight by height whenever the source exceeds the target. With width 0 and a wide source, OutWidth > 0 is true, so the integer division by zero is reached. The existing comment admits this. The later checks assume both targets are set. The no-scaling test only treats both-zero as a special case. The aspect comparison w * height > h * width then goes the "width greater" way because width is 0, and height is set to h * width / w, which is 0. So a height-only request has no sensible path through this code.

I make zero mean unconstrained in all three places. An axis only contributes a subsample ratio when its target is positive. "No scaling" holds when each axis is either zero or already large enough. The aspect branch is chosen by whichever target is given, so a zero height derives height from width, and a zero width derives width from height. A test should load a 400x300 image with only height 150 and expect 200x150.